In the WelraVia form, the button labelled "Migrate" is still named buttonGetMasterDB internally, and its click handler is named to match. The check handler on the notes database tree is still called treeView1_AfterCheck, a leftover default name. These names no longer describe what the controls are or do, which makes the form's code harder to read and search. I want the control and handler names brought in line with what they represent. The UI and its behaviour must not change: same caption, layout, tab order and click and check behaviour.

Right now the form declares a Button field named buttonGetMasterDB. The designer section builds it, puts it in groupBoxForExchange at location 152,112 with size 101,29 and TabIndex 2, sets its Text to "Migrate", and wires Click to buttonGetMasterDB_Click. That handler sets _isCancelled and calls Close(). In two places in the later migration flow, the code sets buttonGetMasterDB.Text back to "Migrate" after re-enabling groupBox1 and groupBoxPlan. Separately, TreeViewNotesDB has its AfterCheck event wired to treeView1_AfterCheck. Judging by its doc comment, that handler pushes the checked state down to child nodes.

Nothing here is broken at runtime. The problem is that the names mislead. "GetMasterDB" describes something the button doesn't do, and "treeView1" is a generic default that doesn't match the control it serves. I'll rename the field to buttonMigrate, set its Name property to "buttonMigrate", rename the click handler to buttonMigrate_Click, and rename the tree handler to TreeViewNotesDB_AfterCheck. These follow the usual WinForms control_Event pattern, so the designer will recognise them if the form is reopened.

I'll keep this strictly a rename. The handler bodies stay as they are, including the fact that Migrate only sets the cancel flag and closes the form. That behaviour may deserve its own look, but mixing it into a rename would muddy things. Location, Size, TabIndex, Text and UseVisualStyleBackColor remain unchanged, so the layout is identical. I'm not going to re-run the designer to regenerate the code either, since that could reorder unrelated initialisation. A careful manual edit is more predictable.

Every reference has to move together. That means the field declaration, the construction in InitializeComponent, the Controls.Add into groupBoxForExchange, the property block and its comment header, the event wiring, and both places where Text is reset to "Migrate". If any one is missed, the build fails, which at least makes mistakes loud. The changed Name string matters too. If anything looks controls up by name, such as Controls.Find, saved layout settings, resource keys or UI automation scripts, it would silently stop finding the button. I should search the project for the string "buttonGetMasterDB" and for "treeView1_AfterCheck". A designer .resx entry keyed on the old name is also worth checking, though there probably isn't one for a plain button. Since no other code file changes, I expect these names to be private to this form.

There are edge cases with the event wiring. The handler names only appear in the += lines, so renaming method and wiring together keeps the subscriptions intact. Because the AfterCheck handler's name is the only thing changing, its recursive re-raise behaviour stays the same.

A test, or at least a manual check, should confirm the following. The form builds and opens. A button captioned "Migrate" sits in the exchange group box at the same place. Clicking it still closes the form with the cancel flag set. After a migration finishes, the caption is back to "Migrate". Checking a node in TreeViewNotesDB still checks its children. An automated UI test could also assert that a control named "buttonMigrate" exists and that none named "buttonGetMasterDB" remains.